The Devil Hunter's normal attack does not work as a ranged shot, so the class cannot win the first stage the way other classes do. Its basic attack should fire projectiles that reach and kill mobs, so a Devil Hunter can clear "Frost Valley 1" from the village.

The class stage tests already check that other classes enter the village and clear the first stage, asserting that the stage title reads "Frost Valley 1 cleared" after StageTests.WinFirstStage. The Devil Hunter is meant to fight at range, but its skill 0 probably isn't set up as a projectile skill yet, or its shots don't deal damage to the mob. So the fix lies mostly in other files: the skill table in TorchPCSkillMgr for eRaceID.e_DevilHunter, and whatever spawns and resolves projectile hits. I'd rather reuse the existing projectile category than give the Devil Hunter a special melee path, because the category already describes ranged attacks.

The test should pin down two things separately. First, the category of skill 0 for e_DevilHunter is e_Projectile, so a regression in the skill data fails at once. Second, the shots actually clear the stage, shown by the title text. It runs inside a Playthrough and enters with Playthrough.IntoVillage as DevilHunter, like the neighbouring tests.